In the grid-settings visibility logic, the flags that decide whether the units labels and panels appear have opaque names such as showUnits1A, showUnits1B, showUnits2A and showUnits2B. They mirror the label names and say nothing about what they test, so a reader must scan the long IsVisible chains to learn that one group is voltage values and another is voltage timeouts, and likewise for frequency. Please rename these locals after what they check, with no change in which labels or panels are shown, so the block is easier to maintain.

Right now the method computes four booleans from the IsVisible state of the grid text boxes. showUnits1A is true when any voltage value box is visible (the U_G, U_G10, U_GG, U_L, U_LL and Uconn boxes). showUnits1B is true when any voltage timeout box is visible. showUnits2A and showUnits2B do the same for the frequency value boxes (f_*, Fconn_*) and the frequency timeout boxes. Each flag drives its matching lblUnits label, and the OR of each pair drives pnlUnits1 or pnlUnits2. The logic is sound. The trouble is only that the names repeat the label suffixes rather than saying what they test.

I will rename them to voltageValuesShown, voltageTimeoutsShown, frequencyValuesShown and frequencyTimeoutsShown. I considered renaming the labels and panels as well, but those are designer-generated controls, and renaming them would touch the designer file and maybe other references in the project. The locals are scoped to this method, so renaming them is contained and carries no risk. Pulling the chains into helper methods would be a larger restructuring than this asks for. The existing comments, "Show Units 1A" and "Show Units 2A", still tie the block to the controls, so I'll leave them as they are.

Every use of the old names has to change together: each flag's declaration, the label assignment and the panel OR expression. Since these are locals, any missed use fails at compile time rather than quietly changing behavior. The conditions inside the IsVisible chains stay exactly as they are, including which boxes belong to each group. pnlUnits3 has no local flag and is left as it is.

Behavior must not change, so a test should only confirm equivalence. For each combination of visible voltage and frequency boxes, the A and B labels should track the value and timeout groups, and each panel should be visible exactly when either of its groups is. The useful cases are all hidden, only values visible, only timeouts visible, and both visible. A quick manual pass over the grid-settings views should be enough if no automated UI test exists.